A duplicate-allowed flag stored as a lowercase "y" currently reads back as "N", so records that should permit duplicates are treated as disallowing them. The getter should treat "Y" case-insensitively, while "1" still maps to "Y" and everything else to "N".

The getter for the duplicate-allowed flag normalises the stored _DT_DUPALLOWED value on read. Only an exact "Y" or the checkbox value "1" map to "Y", and every other value, including null, falls through to "N". The setter keeps the raw value, so whatever casing arrives is stored as-is. A lowercase "y" is probably written by some input path or data source, and it silently reads back as "N". That is the bug.

I'll change the comparison for "Y" to string.Equals with StringComparison.OrdinalIgnoreCase. It is null-safe and culture-independent, so a null field still maps to "N" without extra guarding. Upper-casing the field first would need a null check and allocates for no gain. The "1" check stays as it is, and the setter keeps storing the raw value. I also need to update the comment so it says "Y" is matched in either case. Tests should cover "Y", "y", "1", null, empty, "N" and other strings. Only the first three should return "Y".